Several enums in this file stop short of values the game data and server messages now use. The sub-attribute enum ends at 16, the bless enum only knows "no bless" and "normal bless", and the power-of-two attribute enum ends at 32. When a payload or config entry carries a higher value or an unfamiliar name, the client cannot map it to a known member. Those records then deserialize badly or drop to a default. Please make these enums recognise the full set of values and names the data uses now, without changing the meaning of any existing value.

Three protobuf-net enums here are too narrow. The first holds a run of sub-attribute members that ends at SUB_DARK = 15 and SUB_MIX = 16. The bless enum has only NONE_BLESS = 0 and NORMAL_BLESS = 1. The third is clearly a bit-style enum: DARK = 16 and MIX = 32 are its last members, and every value is a power of two. Each member carries a ProtoEnum attribute whose Name matches the identifier, so both the integer and the text name take part in mapping.

The need is data-driven. Incoming values have no matching member, so they either fail to map or survive only as bare integers that no code path can name. Similar gaps exist in neighbouring enums in the same namespace, such as the dispatch, result, shop and gift types, and those are being extended in the same way. I want this file to stay consistent with them.

I could make the deserializer lenient and pass unknown integers through instead. I prefer explicit members. Game logic needs something to compare and switch on, and the text-name mapping only works if a member carries exactly the right Name.

I will append members after the existing ones, with explicit Value and Name on each attribute. That way no existing integer moves, and the serialized form of old data stays the same. The sub-attribute enum continues at 17 through 22, and the bless enum continues at 2 through 4. The bit-style enum keeps doubling from 64 up to 131072, so combined values stay unambiguous. Whether that enum carries a Flags attribute, and whether anything masks it, probably needs a look.

A few details need care. The new bless names use mixed case (Awaken, BaseCamp, Random), and the Name strings must match that exactly rather than being upper-cased to fit the older style. Random as a member name should be harmless because it is always qualified by the enum type, but I will check for confusion with System.Random where both are in scope. Names like BLACK, RED and EARTH also appear in another enum in the namespace with unrelated values, so nothing should convert between the two by integer. I will also check existing switch statements over these enums for default branches that may now catch the new members silently.

Tests should do three things. They should round-trip each new member through protobuf-net serialization and confirm both its value and its name survive. They should confirm that parsing each new Name string returns the expected member. They should also confirm that every previously existing member keeps its original integer, especially SUB_MIX = 16, NORMAL_BLESS = 1 and MIX = 32.